In the Actor class, the switch that registers skill body states with animatorFSM uses short, cryptic local names: ts, ts2, ks and ds. Nothing ties ks to the Unreal state or ds to the TeamSkill state, and ts2 only means "the second ts". That makes the block harder to read and easy to get wrong when someone adds a case or edits one. Each local should have a name that says which state it holds, with no change in behaviour.

Inside the loop over skill infos, each case of the switch builds a state object: TornadoState, TurretState, UnRealState or TeamSkillState. Each is built with its EActorBodyState, the actor, animatorFSM.stateMachine and a closure. The closure is true while AnimatorStateInfo_BaseLayer matches skillInfo.Refdata.AnimatorStateName and IsAttackComplete is false. The object is then passed to animatorFSM.AddState. The logic is fine. The problem is the locals ts, ts2, ks and ds, which look arbitrary and probably came from copying one case into the next.

I will give each local the camel-cased name of its state type: tornadoState, turretState, unrealState and teamSkillState. I am not pulling the repeated closure into a helper, even though all four cases use the same one. That would change how and when skillInfo is captured, which the nearby comment calls out, and would go beyond a naming cleanup. Passing the objects straight to AddState with no local would also work, but keeping a named local keeps each case readable and leaves room to configure the state later.

Each case of a C# switch shares one scope across the whole switch block. So the four new names must not clash with each other or with locals in the other cases, such as the Movement case that follows. I still need to check those other cases for any local already called something like turretState. The names are local only, so no other file needs changes. No new test is needed beyond confirming that the project compiles and that entering each skill state still triggers the same animator states.